Command handlers choose their transaction behaviour from a crowded set of overlapping modes: ComandoExecuteNonQuery, Transacao, ComandoLeitura, ComandoEscrita, SalvarAlterar, TransacaoGlobal and NaoBancoDados. From a handler alone, nobody can tell whether its work runs inside a transaction. Each handler should state this as a plain yes-or-no choice.

The warning-settings handler, SalvarConfiguracoesAvisosManipulacaoComando, passes RepositorioTipoComandoTransacao.ComandoExecuteNonQuery to the ManipuladorComandoGenerico base, along with IsolationLevel.Serializable. That name describes how a statement executes, not whether a transaction is opened. The other chat handlers use Transacao, and the other modules use their own variants. I am reducing every handler to a yes or no. Handlers that really wrap their work in a transaction get Sim, and the rest get Nao. This handler gets Nao, because ComandoExecuteNonQuery was probably not one of the modes the base wrapped in a transaction. I still need to check the base constructor to confirm that, so the behaviour does not change quietly.

The Serializable argument stays as it is. With Nao it probably has no effect, which is also worth checking. The enum definition and every other handler that passes the old values have to move to the two-value form in the same change, or the build breaks. A test should build this handler and check that saving the warning settings still persists them with no transaction scope opened. A Sim handler should still open one.